The zooplankton group dialog cannot show or edit which tracer classes act as daughter products of each zooplankton group, so that linkage has to be set some other way. Its constructor sits in the designer-generated file, where a designer regeneration can wipe it out. It also hides the growth tab on open and lacks the standard dialog icon. The dialog should open with the tracer daughter-product view and linkage ready, look like the other dialogs, and keep its construction code in the hand-written part of the form. Edits should still stay on working copies until saved.

Right now the constructor lives in the designer file. It calls InitializeComponent and then removes tabPageGrowth from the tab control. It copies wq into tmp_wq and backs up the zooplankton data through WQData.BackupZoo. It then copies each ZooplanktonClass into a plain List, tmp_classes, numbering the copies from 0, binds cbxZoo to that list, and sets the 1-based range of nudZooIndex. txtZooCount_Leave resizes the same list and drops one tmp_wq entry per removed group at offset 19 + m_nalgae + (i − 1). Nothing in this path sets up tracer daughter products, and keeping hand-written logic in the designer file is fragile.

I'll move the constructor into the main form file and keep the working copies in an EntityRepository<ZooplanktonClass>, binding cbxZoo to its ClassList. txtZooCount_Leave moves with it and works on the same repository, so the two stay consistent. I'll take the tracer entities for a CollectionViewManager<TracerClass> from TracerModule.ControlData.Classes, give it the DaughterProductControlFilter, and call AddDPLinkage, whose combos list TracerModule.Classes. AddDPLinkage reads the tracer classes from m_wq.Model, so it has to run after m_wq is assigned. I'll also call ApplyDialogIcon and stop removing the growth tab. Copying into a repository instead of editing zoo.Classes in place keeps Cancel meaningful, and m_nzoop still counts the incoming groups rather than the copies.

For edge cases: with zero groups, nudZooIndex gets 0 for both Minimum and Maximum and is disabled. Otherwise its value is clamped into 1..count, and a 0 becomes 1. Binding cbxZoo may fire SelectedIndexChanged while the up-down range is still at its designer limits, so that order needs care. The new constructor ends by calling cbxAlgae_SelectedIndexChanged(null, null) to do the first load, so that handler must not touch sender or e. It still needs a look to confirm that. btnBioZones enablement still depends on m_grp at that point.

A test should open the dialog with zero groups and with three groups. It should check the nudZooIndex limits and enabled state, the txtZooCount text, that the copies are numbered from 0, and that zoo.Classes and wq stay untouched after edits. It should also check that the daughter-product view lists the tracer classes, and that changing txtZooCount rebinds cbxZoo and trims the matching tmp_wq entries.